The player status calculation hands each learned-skill status effect to the effect buffer as a whole source record. I want these calls to state the key fields explicitly (the effect, the NPC target group and the term) so the totalling key is clear. Computed player stats must not change.

Today, in both the full status computation and the path that fills a reusable buffer, PlayerStatusCalculator walks the StatusEffects of the learned skills. It passes each effect's Src record and Value to Add. That hides what the buffer keys on. The effect, NpcTargetGroupId and Term together decide which entry a value sums into. The clamp then works per summed key, as the nearby comments say for main and sub equipment. So I want each call to pass those three fields and the value to AddTerm directly. CMagicEffectBuffer gets the same treatment, and the rest of this refactor already spells out typed ids through .Value instead of relying on conversions. Keeping the record-taking overload would leave two ways in, and the key would stay hidden at the call sites.

The edge case is two skill effects with the same Effect but a different target group or term. They must still land in separate entries and must not merge. I need to check that AddTerm builds the key exactly as Add does from a source record, probably by looking at how Add unpacks Src. A test should compute a player's status from skills, equipment and sub-equipment and check it matches the previous totals. It should also cover two effects that differ only in NpcTargetGroupId or Term staying separate.